The in-game HUD class UI001 contains several misspelled or meaningless identifiers. The star-position array is named with "Positoin", the struct field is "Postion", and the item-quantity initializer is "InitItemQunatity". A local for the score label is called S01 even though it looks up the "L02" label. These names make the code harder to search, read and trust, and the same kind of cleanup is underway across the other UI screens. The wanted outcome is correctly spelled, descriptive names with no change in gameplay or UI behaviour.

UI001 drives the stage HUD. It sets up a score label, 40 star positions along a progress bar, item buttons and item quantities. Several names here carry typos. mStarPositoinAy holds entries of the private struct sStarPosition, and that struct exposes a Vector3 field named Postion next to Mini and Max. InitItemQunatity builds the mItemQuantity dictionary. In InitData, a local named S01 holds the result of looking up the child "L02" and then supplies the UILabel for mScoreLabel. S01 is actually the name of a different child object, so the variable name points at the wrong thing and a reader could easily be misled.

There is no bug behind this work. It is about legibility and consistency. Other screens are getting the same treatment: UI008's SetSart becomes SetStar, generic locals such as tmp and vary become scrollY and path, and UI006's headTxture becomes headTexture. UI001 should follow the same convention so that searching for "Position" or "Quantity" finds what a reader expects.

I'll rename mStarPositoinAy to mStarPositionAy, Postion to Position, and InitItemQunatity to InitItemQuantity. I'll also give the lookup local a descriptive name, scoreLabelObj, instead of reusing a misleading node name. One alternative is to add correctly named aliases and leave the old ones in place. That would keep two spellings alive for no benefit, because the array, the struct and the method are all private to UI001. Outside code cannot depend on these names, so a straight rename is safe in scope. Unity serializes only public fields and fields marked for serialization. The private array and the fields of a private nested struct are probably not serialized into any prefab, so no saved data should break. That is still worth a quick check in the inspector.

Every use of each name has to change, and the compiler will catch anything I miss. The array is referenced once per entry in InitStarPositionAy, indices 0 through 39, and also in SetTargetStar. SetTargetStar places mTargetStarAy[2] at entry 39. It then loops over the array's Length, comparing tPercent1 and tPercent2 against each entry's Mini (exclusive) and Max (inclusive), and assigns the matching Position. InitItemQuantity has two callers: the initialization path right after SetAllItemNumLabel, and the reset path that also calls ShowTargetData, SetScoreLabel(0) and SetThrowCountSprite(0). Both must call the new name. The struct constructor assigns the renamed field.

The values themselves must stay exactly as they are, including the odd leading literal 00 on entry 0 and the 0.05f on entry 2. A rename should not quietly retune the progress bar, even where a number looks inconsistent. The comparison operators in SetTargetStar also stay the same. A percentage exactly on a boundary still maps to the lower bucket, and a percentage of zero or less still matches no entry.

For verification, the project needs to compile with no leftover references to the misspelled names. A check should confirm that the star markers land at the same local positions for a known set of score thresholds. In particular, a one-star threshold at exactly 0.5 of the high score should still land on index 19 ((-181, 42)). The third star should still sit at (-328, 28). Item quantities should reset to zero on both the init path and the reset path. The score label should still be found and start at "0".